Two music bugs need fixing. When the level starts, the patrol music never plays. After the player leaves a safe zone, the safe-zone track keeps playing instead of switching back to the music for the current situation (patrol, chase, and so on). Both leave the player hearing the wrong music or none.

Right now `Update` calls `SetMusic(MusicState.SafeZone)` every frame while `SafeZone.playerIsSafe` is true. Nothing happens when safety ends, so `currentState` stays `SafeZone` until some state is added or removed. I'll have `Update` re-run `EvaluateMusicState` once, when the player is no longer safe and the current state is still `SafeZone`. That call probably already resolves priorities for `AddState`/`RemoveState`. Checking `currentState` keeps it from running every frame. The start-up bug has a separate cause. `currentState` begins as `Patrol`, so the first `SetMusic(Patrol)` hits the equality early return and no clip ever starts. I'll let that return apply only once `fadeCoroutine` is non-null, which means a fade has actually begun.

The new early return depends on `fadeCoroutine` staying non-null after a fade finishes. I still need to confirm the fade code never resets it to null. If it did, the per-frame `SafeZone` calls would restart the fade every frame and the volume would never reach full. The test should pin down three things. Patrol must be playing on the first frame. Chase must settle at volume 1. Leaving the safe zone with no active states must return to the patrol clip.